Under Mono, the 函数 and 参数 text boxes on the script editor's toolbar come out with zero width when they are empty. Users cannot click into them to type a function name or its arguments, so running a single function from the toolbar does not work. Both boxes need a usable width.

The toolbar is built in code. Run, resume and stop items come first, then a separator, then a ToolStripLabel "函数" followed by mtbFun and a label "参数" followed by mtbArgs. Under Mono, a ToolStripTextBox with no text is laid out at width 0, so nothing sits to the right of each label to click on. Setting the ToolStripTextBox size or width on the item itself is the obvious fix the code suggests. The comment I'm adding, though, is that the hosted TextBox keeps its width, so I'll put a MinimumSize of 100 wide, with height 0 so height is left alone, on mtbFun.TextBox and mtbArgs.TextBox. That needs System.Drawing for Size.

The test should drive the real UI instead of calling fnRunFun directly. It widens the form to 1200 so that overflow doesn't hide the items. It then finds the item at a point just to the right of each label with GetItemAt and asserts that it is a ToolStripTextBox. It types "bad" and "x,y" into those boxes, clicks 运行函数, and waits for "bad x" and 运行结束 in the output.